On devices whose language uses a decimal comma, such as German, fractional values stored as text with a dot are parsed incorrectly. This affects league promotion and demotion percentages and fractional settings. The result can be wrong tier boundaries, wrong promote or demote state, or a parse exception. Numbers should read the same whatever the device's regional format is, because the data always uses a dot.

In LeaguesHelper, the promotion and demotion percentages come from the tier's StrategyOptions under RANK_PERCENTAGE_STRATEGY_TOP and RANK_PERCENTAGE_STRATEGY_BOTTOM. They are read with a bare float.Parse, which uses the current culture. Under de-DE a value like "0.1" is probably read with the dot as a group separator, so it yields the wrong magnitude, or the parse throws. That then decides whether nextTier and prevTier get resolved at all, since each stays null when its percent is zero or below. SettingsStore.GetFloat has the same problem through Convert.ToSingle. The source strings are server or reference data written in invariant form, so the fix is to parse with CultureInfo.InvariantCulture. Forcing the app's global culture would also change how numbers are shown to users, so I don't want that.

I pass InvariantCulture explicitly at each call site, and the league file needs a System.Globalization import. Other float or double parses elsewhere probably need the same look. A test should switch CurrentCulture to de-DE, load into the lobby, check that splash.progress_bar_max reads as 0.9f, and restore the previous culture in a finally block.